When an OTP is validated successfully, the device's last validation time is stored in UTC, while the rest of the OTP handling, such as the expiry check, works in local time. The stored value should be local time so comparisons against it behave correctly.

On a successful match, the code clears [TempOTP] and its expiration date. It then rejects the code if TempOTPExpirationDate is earlier than DateTime.Now, so expiry is judged in local time. If the code has not expired, it sets [Last OTP Validation] with UTC_TIMESTAMP() and resets [Failed OTP Requests] to 0. This mixes two clocks. Any later comparison of [Last OTP Validation] against local time would be off by the server's UTC offset. That could make a recent validation look stale, or an old one look fresh. I still need to look at where that column is read.

The narrowest fix is to write the timestamp with NOW() so it matches the local-time convention used here. The alternative is to move everything to UTC, including the DateTime.Now check and whatever sets the expiration date. That touches more code and risks breaking existing stored values, so I'm not doing it.

One caveat is that NOW() takes the database session's time zone, not the application host's. It only lines up with DateTime.Now if the two agree. A test should confirm that after a successful validation, [Last OTP Validation] is close to DateTime.Now, not offset by hours, and that [Failed OTP Requests] is 0.